When the agent is installed anew on a machine, with an empty database and the backed-up folder's content gone from disk, picking that folder during installation does not bring it and its files back. The reinstall path should restore a cloud folder's nested content to its original location. Without that, reinstalling means losing the very data users relied on the backup to keep.

The folder backup tests cover adding folders and restore tasks, but nothing exercises a fresh installation recovering an existing cloud folder. On the client side, FolderApiClient builds the create payload by mapping the Folder to FolderInfo and posting it. Whatever the mapper puts in ParentId is probably a local reference rather than the parent's cloud id, while UpdateFolderAsync sends the cloud id. So the cloud hierarchy for subfolders such as "sub" is probably broken, and a reinstall cannot rebuild the tree. I'll set ParentId to folder.Parent?.CloudId explicitly in the create call. Fixing this at the call site keeps it consistent with the update path and avoids changing the mapping for every other use of FolderInfo. A root folder has no parent, so a null ParentId is correct there.

The test should go through the real flow. It backs up a file in a subfolder and waits until the cloud holds it. Then it stops the service, disposes the agent, deletes the subfolder and reinitializes. Through IReinstallService it picks the cloud folder whose path matches Root, sets it in IRuntimeInfo.ReInstallFolders and calls ReinstallAsync. The test should check that the result is true, then poll for the file and assert its bytes match the original, since the download finishes asynchronously.